The bad-JSON check in the test RefusesBadJsonAndContracts is written in a roundabout way. It wraps ThrowsAny in IsType to require exactly ArgumentException. It should state directly that truncated JSON throws exactly ArgumentException, so the intent reads at a glance and matches the neighbouring assertions.

The first assertion catches any ArgumentException or subclass with Assert.ThrowsAny. It then passes the result to Assert.IsType<ArgumentException>, which fails on a subclass. The combined effect is an exact-type check. Assert.Throws<ArgumentException> already does exactly that, so the nesting only adds noise. The next two lines in the same test already use Assert.Throws. I'll collapse the first one to Assert.Throws<ArgumentException> as well, which keeps the strictness and makes the test uniform.

The test should still pin down three things. A truncated payload like {"text": must raise exactly ArgumentException, not a derived exception or a raw serializer error. A missing user must raise ArgumentException with a non-null InnerException. An unsupported contract type such as string must be refused. Nothing in Tweet.ReadFromJSON needs to change for this. It is a readability cleanup alongside the LINQ tidy-up of the OAuth parameter sorting.